The player's jump arc and air movement depend on frame length: on very short frames each step covers less than the 0.02 s the jump tuning assumes. Every movement step should cover at least 0.02 s, or the whole frame when frames are longer, matching the enemies and bouncing ball.

In PaintPlayer's update, while airborne, velocity.y gains Physics.gravity.y times Time.deltaTime times jump_gravity. The whole move0 vector, including velocity.y and _gravity, is then multiplied by Time.deltaTime. Both the gravity gain and the displacement follow the raw frame time. When frames are very short, each step is far smaller than the 0.02 s that jump_gravity and the speeds were tuned around. EnemyGet's notes on how velocity drops each step assume that 0.02 s step. I'll use Mathf.Max(Time.deltaTime, 0.02f) in both places so the velocity gain and the displacement stay consistent. Long frames still use the full delta. timepush keeps plain Time.deltaTime because it is a timer, not motion.

EnemyGet and BoundBall get the same floor so everything airborne follows one rule. One edge case needs a look. When Time.timeScale is 0 during pause, deltaTime is 0, and the floor would still give a 0.02 s step. So I need to confirm these updates don't run, or are gated, while paused. That matters more now that resuming from an application pause leaves timeScale at 0 while the pause menu is showing. A test should check that a step with a tiny deltaTime moves the player, and changes velocity.y, by the 0.02 s amount.